When a dragon attack result plays on the world map arrow, the floating monster-blood and dragon-exp labels are meant to grow for special hits. Crits use one size, and massive, lethal and double hits use another. Right now the checks do not build against the current data: the attack type arrives as a plain integer, and massive and lethal are not recognised attack types. The result popups for those hits cannot be shown as designed. The code should build again, and every special hit type, massive and lethal included, should get the right emphasis.

In the fight-result section of `WorldMapArrow`, two blocks work the same way. The first handles the `dragon_attack_result_monster_blood` transform and the second handles `dragon_attack_result_dragon_exp`. Each sets the sorting layer and then picks a scale from `apm.m_additional_attack_type`. `CRIT` gets `crit_attack_effect_factor`. `MASSIVE`, `LETHAL` and `DOUBLE` get `other_attack_effect_factor`. Both blocks compare the field directly with `DRAGON_ADDITIONAL_ATTACK_TYPE` members.

That comparison fails for two reasons. First, the enum currently ends at `DOUBLE = 4`, so `MASSIVE` and `LETHAL` don't exist as members. Second, the attack type on `apm` is an integer, probably because it is taken straight from the result message. C# won't compare an int with an enum value without a conversion. To fix this I add `MASSIVE = 5` and `LETHAL = 6` to the enum, and I cast each enum member to int at the comparison. Those numbers need to match what the server sends, and I still have to check that against the protocol definition. Another option is to cast the field to the enum once and compare enum to enum. That would be tidier, but it would treat out-of-range integers as valid enum values without saying so. Keeping the field as an int and casting the constants stays closest to the data as it arrives. It also avoids touching any other code that reads `m_additional_attack_type`.

For edge cases, `HEAVY` and `RAID`, and any value the enum doesn't list, match neither branch, so the scale code in both blocks leaves them alone. That is fine as long as those hits should look normal. I have to change both blocks together. The two label types would look inconsistent if only one were fixed. Other places that compare this field with the enum probably fail the same way, and I still need to search the project for them.

A test should send a result for each type, from `CRIT` through `LETHAL`, and check the scale on both transforms. It should confirm that `CRIT` gets the crit factor and that `MASSIVE`, `LETHAL` and `DOUBLE` get the other factor. It should also confirm that `HEAVY`, `RAID` and an unknown integer change neither scale.